On the new-card popup and in the unit info's property tab, tapping a skill icon, the battle cry icon or the ability icon opens that skill's tooltip. Nothing ever clears it, so it stays up after the finger leaves. It should close on the next lift of the finger or mouse, as press-and-hold tooltips already do elsewhere in the UI. The tooltip is a quick peek at what a skill does. Leaving it stuck on screen hides the card, and it behaves differently from every other held tooltip.

Right now BuildGetCardPopup wires each skill icon to OnClickSkillIcon, and the battle cry and ability icons to OnClickBattleCryIcon and OnClickAbilityIcon. BuildPropertyTab wires its skill icons to the tab's OnClickSkillIcon. Each of these is a click handler and nothing else. The release is never routed anywhere, so whatever the click opens has no signal to close. Elsewhere in the prefabs, held tooltips such as the guild buff buttons and the daily reset icon use Placeholders.Hold with a press method and a release method.

The tap should keep opening the tooltip through the existing click handlers. I don't want to move that onto a press handler and change when it appears. So I'll add a Hold on the same object, with a null press method and "OnReleaseSkillIcon" as the release. That goes on every skill icon in both builders and on the battle cry and ability icons of the card popup. Hold's target is the same popup or tab component the Button already targets. I still need to check that UI_GetCardPopup and UI_Unit_PropertyTab both define OnReleaseSkillIcon, and that Hold accepts a null press name without trying to bind it. The path argument is "" in each case, so the listener lands on the icon itself, next to the button.

Edge cases: the close has to fire on any lift, not only one over the icon. If the release only counts when the finger lifts over the same icon, a drag off it would leave the tooltip stuck, and I should confirm how Hold handles that. A click and the release also fire back to back, so the release must not close the tooltip before it has been shown. A test should check three things. Tapping an icon shows its tooltip. Lifting hides it. Tapping a second icon behaves the same way on both screens, for skill, battle cry and ability icons. I'll also update the two builder comments to say the tooltip lasts until the next lift.